Password-protecting a virtual directory whose name contains a space or other special character fails today. The view runs the name through JavaScript escape(), so the server receives something like "my%20files" and cannot match it to the stored directory "my files". Protection and password changes should work for such names, and the directory list should then show the lock next to them.

PasswordProtectedStats and ChangeSysUserPassword take the directory name from the form as it arrives. They look it up with SameName, which compares case-insensitively. The view has already applied escape() to the name, and form encoding escapes it a second time. So after model binding the value still holds escape()'s %XX and %uXXXX sequences, and the lookup fails for any name that escape() changes. I want to decode exactly what escape() produces. It writes %uXXXX for wide characters and %XX for Latin-1 bytes, and it leaves '+' untouched. A plain UrlDecode would turn '+' into a space and would read %XX as UTF-8. So I protect '+' as %2B first and then decode with ISO-8859-1. I apply this to vdName in PasswordProtectedStats, and to sysUserName and virtualDirectoryName in ChangeSysUserPassword, since the view probably escapes those the same way.

For the test, I change the existing password-protect case to post "my%20files" with the user "filesusr". It should still assert that the stored user is "cwin_filesusr" and that the stored password is set and differs from the plain one. It should also check that the directory list renders "/my files" followed by the lock icon.